The tooltip placement code in ProgramTooltip uses a local offset name, `smallOffsetBase`, that says nothing about where it applies. It is only used when the cursor sits in the quadrant with negative x and positive y. Rename it so its purpose is clear when reading the placement branches. Behaviour must not change.

The placement logic picks an offset from the sign of `centerPos.x` and `centerPos.y`. There are two integer bases: `offsetBase` at 30 and `smallOffsetBase` at 85. The "small" name is misleading, since 85 is the larger value. It is also only used in the branch where x is negative and y is positive, adding (85, -85) to `centerPos`. I want the name to describe where it applies, not its size. I'll call it `upperLeftOffset`.

I am leaving `offsetBase` and the branch structure as they are. A cursor exactly on an axis still matches no branch. The value 85 and the sign pattern of the vector stay the same.

The variable is local, so nothing outside this method refers to it. No test should see a difference. A placement check for a point with negative x and positive y should still land at `centerPos` plus (85, -85).